In the lathe CAM panel, picking a material updates the selected operation's tool speeds and feeds, but a roughing operation (turning or boring) keeps its old depth of cut instead of taking the material's roughing value. The parameter display also isn't refreshed, so the new values don't show until something else redraws it. Both should follow the material pick.

Right now `Material_SelectionChanged` calls `ApplyMaterial` on the selected operation. That method writes only the tool fields: `SurfaceSpeed`, `FeedRate` and `FeedRateMmMin`, plus the RPM from the material and the stock diameter. The material also carries `LatheRoughingDoc`, but it never reaches a roughing operation's `DepthOfCut`. And since the handler doesn't call `ShowParams`, the edited values stay stale on screen.

`LatheRoughingOperation` and `LatheBoringRoughingOperation` each expose their own `DepthOfCut`. I'll pattern-match the two types explicitly in `ApplyMaterial` rather than look for a shared base. Finishing and other operations keep their depth untouched. The doc comment says new operations get the material too, so those paths probably go through `ApplyMaterial` and pick this up; that still needs a check. `ShowParams` goes in the selection handler only, not inside `ApplyMaterial`, so creation code can keep control of its own refresh.

A test should check that picking a material sets `DepthOfCut` on both roughing types, leaves it alone on other operations, and that the displayed parameters reflect the change.